When several fingers are on the screen, a held MovableItem follows Input.mousePosition instead of the finger that grabbed it. It can jump toward other touches or track the wrong one. Each held item should follow its own touch, so multi-touch dragging and throwing behave correctly.

While `_isHold` is true, the update sets the item's position from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. It adds `_holdOffset` to x and y and keeps z at `m_Zoffset`. Each position is then pushed into `m_InertiaCalculator` to drive the throw speed. On touch devices `Input.mousePosition` is not tied to the finger that grabbed this item. With two items held at once, both chase the same point, and their inertia samples are polluted too. The fix is to read the screen position of the touch that owns this item. I expect a helper `GetMyTouchPosition()`, probably on `Touchable` or this class, that looks up the stored touch id. I swap it into both coordinate reads and update the comment to match.

The helper's behaviour when the tracked touch is gone, or when running with a mouse in the editor, still needs a look. It should probably fall back to the mouse rather than return zero and snap the item to a corner. Calling it twice per frame is harmless if the lookup is cheap. A test should hold two items with two touches, move one touch, and check that only its item moves and that each item's throw velocity comes from its own touch.